Test setup is repeated across many test classes. Almost every test that builds a fresh database also has to make sure a current-user handler exists, and several classes keep their own copy of "create a company". Tests should get a usable user context from the shared database setup, so individual tests stop repeating it.

This test for the payslip emails that reach the SMTP receiver starts by calling AdatbazisTests.UjAdatbazis(). Before adding the VALLAL row, it checks whether Globalis.Felhasznalo is null and, if so, creates a FelhasznaloKezelo. The same guard appears in the DOS import test, in the tax-return setup helper and in the company helpers of the transfer and import tests. Each test needs a user handler before it saves or selects a company. That is an environment requirement, not part of what the test checks, and a new test that forgets the guard probably fails only when run on its own.

I am moving that guarantee into the shared setup, AdatbazisTests.UjAdatbazis and the common company helper, and dropping the local guard here. The rest of this test stays as it is: the VALLAL insert, SaveDB(false) and AktualisVallalatBeallitasa("2001"). I still need to confirm that every test that relied on the guard reaches the shared setup first. A test should pin down that after UjAdatbazis alone, Globalis.Felhasznalo is non-null and selecting a company succeeds.